The keypad loop in LoginWindow copies its loop variable into a second local before using it. C# `foreach` already gives each iteration its own variable, so the copy is redundant and makes the code harder to read. The payment and credit-statement windows have the same pattern. This should be tidied with no change in behaviour.

Right now the login keypad loops over the twelve key labels with `k` and immediately does `var key = k;`. From then on the body uses only `key`: for the `C` check, for the `RoundKey` call, and probably in the click handler. That copy is the old guard against lambdas capturing a shared loop variable. Since C# 5, though, a `foreach` variable is scoped per iteration, so every closure already gets its own value. I can simply name the loop variable `key` and drop the extra local. The body needs no changes, because it already refers to `key`. I'm not converting this to a `for` loop or indexing into the array. The aim is only to remove noise.

The same cleanup applies in PaymentWindow, where `amt` becomes `amount`, and in CreditPaymentsWindow, where `d` becomes `doc`. Each key's handler should still act on its own label, so a test can press 1, C and ⌫ and check that each does its own thing, not what the last key does.